Batch-modifying order body lines from the trade audit list does not work. The user ticks some orders, picks a body field such as seller memo, enters a value and confirms, but the request to `/trade/BatchModOrder` carries only the update expression. It does not say which order lines to change and does not include the session. The server therefore cannot apply the change to the ticked lines. The request should identify the ticked lines with their `autoID` and timestamp, and carry the session. That way body batch edits land on exactly those lines, as head batch edits already do.

Where the body batch modify posts, the code sets `postUrl` to `oriUrl + "/trade/BatchModOrder"` and builds a `datas` dictionary. It adds only `UpdateStr` (the `sqlStr` built from the chosen field and value), then serialises the dictionary and posts it. A `dicIds` dictionary is already in scope at that point. It is probably built from the ticked rows as `autoID` mapped to `utfs`. But it never reaches the request, so the server receives an update with no target lines.

The fix is to add `dicIds` to the payload under `AutoidUtfsDic`, next to `UpdateStr`, and to add `PubFuncYH.SessionId` as `SessionKey`. The server probably needs the session to resolve the caller. I could fold the ids into the SQL string as a where clause, but that would push row selection into text the server has to parse. It would also drop the `utfs` values, which probably serve as per-line concurrency stamps. A keyed map keeps the lines and their stamps together and leaves `UpdateStr` meaning what it means today. I still need to check how `dicIds` is filled, to confirm it holds only ticked rows and uses `autoID` as the key.

The head path goes through `/billoperation/doaction`, and the existing test for it stays as it is. The body path is untested, so I am extending the test helper `BatchModify` in the portal tests. It gains a `method` parameter that defaults to `tradeBatModHead`, which lets the same setup drive `tradeBatModBody` through reflection.

The body path posts through the form's HTTP helper to `oriUrl`. So the test `FrmMain` needs a real `HttpHelper` assigned to `helper`, and `oriUrl` set to `HttpHelper.URL` through reflection. The list table also needs the line-level columns `autoID` and `utfs`, filled with distinct values per row. I am adding `cBizAuditer` as well, probably because the body path reads it while checking the ticked rows. I am leaving it empty so no row is treated as already audited.

The dialog-filling lambda is currently hard-wired to `batchModifyCell4` and `remark`. I am turning it into a small factory over cell name and field value. The head case keeps using cell 4 with `remark`, and the body case uses `batchModifyCell1` with `seller_memo`.

The new test has to fake the server reply. It sets `s.Replies["/trade/BatchModOrder"]` to a quoted base64 JSON body reporting code 1. It then expects the dialog text "批改成功!". The request body is encrypted, so the test parses the captured request, takes its `body` field and decrypts it with `AESHelper.AESDecrypt`. It should pin two things. First, the keys of `AutoidUtfsDic` are exactly "5001" and "5002", in that order. Row 103 is unticked, so "5003" must not appear. Second, `UpdateStr` is "seller_memo = 'R1'", which shows the update expression is unchanged. Checking the key order also shows that the map follows the table's row order. I am not asserting the session value, because it depends on login state the test does not control. Its presence could be checked later if the server starts to require it.